In the Figure 6-14 D report, entering a parapet elevation with a decimal part, such as "30.5", makes the calculation throw instead of producing a result. Decimal elevations should be accepted, the same way decimal building heights already are, so users can enter realistic values.

Right now ParapetSelection is computed by passing F614_txtParapetElevation.Text straight to Convert.ToInt32. That only parses integer strings, so "30.5" throws. The building height from AP_BS_txtHeight.Text already takes the more tolerant path: it is read with Convert.ToSingle and then rounded to an int. The two inputs of the same subtraction are handled inconsistently, and the elevation one is the fragile side.

The smallest fix is to route the elevation through Convert.ToSingle and then Convert.ToInt32, mirroring the height. That keeps the integer arithmetic and the later threshold check against 3 unchanged. Rounding is banker's rounding, so 30.5 becomes 30 and 31.5 becomes 32, which matches how the height is already treated. I'm not switching to float subtraction, because that would change results near the threshold. Empty or non-numeric text still throws. That is out of scope, though it probably deserves a look. The explanatory comment needs updating to match. A test should check that elevation "30" with height "25.6" still gives 4, and that "30.5" no longer throws.